In the spoon-tipping logic of YaoShao_021_S, the local that holds the "Text(Clone)" child is named `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. Anyone reading the label-tilt code has to stop and work out which object is meant. The name should say it is the text label, with no change in behaviour. Other scripts that reuse generic names like this should get the same cleanup.

When the spoon's `_ShiGuang` z angle falls in the tipped ranges (45–90 or 270–315), the code finds the child "Text(Clone)" and stores it in a local called `gameObject`. If the label's x angle is exactly 0, it nudges it down by 1. While the angle stays above 280, it keeps lowering it by `Time.deltaTime * 52.666668f`. The local hides the inherited MonoBehaviour `gameObject`, so `gameObject.transform` reads as if the script were rotating itself. That is the confusion to remove. I'll rename the local to `textLabel` and update every use inside this block. The comparisons, constants and the `labelAngleX` temporaries all stay the same.

I could use `base.gameObject` elsewhere to get around the shadowing, but that still leaves an unclear name, so a descriptive rename is better. The same generic locals show up in the linked-object positioning code across many scripts. There I'll use `linkedObj` for the partner object, and `linkedTo`, `linkToProperty` and `child` for loop variables, so the codebase reads the same way. Since this is a pure rename, a test only needs to confirm behaviour holds. With the spoon tipped, the label should first drop from 0 to about 359, then keep decreasing until it is no longer above 280. With the spoon upright, the label should not move.